Fast property access is broken in derived engine classes. When a token belongs to a base class, the set, get and token-lookup calls should again be routed up to the class that owns the token. The base classes now expose this routing under different member names.

When `level` is not zero, this class currently calls `base.SetFastValue(token, level - 1, value)` or `base.GetFastValue(token, level - 1)`. When a key is not in its own map, it calls `SceneNodeComponent.GetFastAccessToken(fastTokenKey, level + 1)`. The base classes now implement `IFastAccess.SetFastValue` and `GetFastValue` explicitly, and those explicit members just forward to protected methods. A derived class cannot call an explicit interface member through `base.`, so these calls need to target the protected methods. I could cast `this` to `IFastAccess` instead, but that dispatches to the most-derived implementation. It would land back in this class and recurse forever rather than going one level down.

The static lookup on `SceneNodeComponent` is exposed as `arj`. That name is unclear, so I still need to confirm its signature matches `(FastTokenKey, int)` and that this class can reach it. The token packing should not change: the id sits in the low 24 bits and the depth sits above them. Other derived classes probably need the same retargeting. A test should pin down four things: a level-1 token set and read through `IFastAccess` reaches the base class's field; a key that only the base owns returns a token carrying the incremented depth; a level-0 token is still handled locally; and an unknown token still throws.